There is another variant of the management-only listing of deleted account groups that we want to keep next to this service's code so it is not lost. It depends on types this tree does not have, so the project must still build unchanged.

The service class ends with a region whose last method returns the result of `repo.EndBatch()`. The variant I want to keep, `GetAllDeletedAccountGroupsAsync`, does three things. It rejects any `Identity` that is not a `SuperUser` by throwing `ForbiddenActionException`. It reads `_context.GroupAccounts` without tracking and keeps groups that are deleted and have a non-null `BillingId`. It maps each one to `AccountGroupWithChildren`. `SuperUser`, `ForbiddenActionException` and `GroupAccount.BillingId` do not exist in this tree, so dropping the method in as plain code would break the build.

I could port those types, but that pulls in far more than this one method. Instead I'm placing it after the region, still inside the class, and wrapping it in `#if OTHER_VARIANT` with a comment that says why it is excluded. The other service and profile files use the same guard. I still need to check that `OTHER_VARIANT` is not defined in any build configuration. The test that matters is a normal build: it should succeed, and the class's public surface should be unchanged.